A player with 5 war points can start production in the mine, even though the mine's first slot costs 10 war points. Starting production should check the war points the chosen slot actually costs, so a slot the player can't afford never starts.

Right now startProduction reads the cumulative ProductionParams at the structure's upgrade level and compares the player's war points directly against startProductionCost_Coeff. That value is a coefficient, not a price, so the check is against the wrong number and a poor player gets through. The selected slot's description in productionSlotDescriptions already carries startProductionCost_WP. That cost is probably already scaled by the cumulative params in getProductionData, so I want to compare against that and not multiply the coefficient again here. The error log should report the same slot cost.

The check must use the slot index that was already validated just above, so an invalid slot still fails first. For the test, I set the hero's war points to 5 and push heroChanged. Then I wait until the session sees 5, call startProduction on structure 1, slot 0, and assert that isProducing stays false. Afterwards I restore the hero's war points and wait for the session to reflect them.